In the table class that looks up voltage/current values, GetValues keeps a row-count variable, iTotalRows, that it assigns and never reads. The lookup method also names its two search-loop counters count1 and count2, which are easy to confuse with the count bound. The code should be tidied so it reads plainly, with no change in behaviour.

GetValues declares iTotalRows, sets it from base.Rows.Count, and never uses it. The loop that builds listOfVoltageCurrentValues walks this.Rows directly, so the assignment is dead code and only invites the question of whether a bound check went missing. I am deleting both the declaration and the assignment. I am not turning the value into a loop bound, because the foreach already covers every row.

In the lookup method, the two linear searches are independent. Each scans from 0 to below count, compares oldValue or newValue against the list entry scaled by 1000000 within Constants.ACCURACY, records the index, and breaks. Their counters, count1 and count2, sit next to the bound count, which makes the conditions harder to read. Each loop scopes its own variable, so both can use i without conflict. I am leaving the comparison, the scaling factor, the break and the -1 defaults exactly as they are. Any test only needs to confirm that oldIndex and newIndex resolve the same as before, including the -1 result when nothing matches.